The typed value editor used by the dashboard smart panels always puts its caption above the input, so other designers whose action panels want a different label arrangement cannot reuse it. We want one shared editor whose label placement can be chosen per use. The dashboard panels (fill style, text style, line style, bullet, and the rest) must look exactly as they do now, with the caption above the value, so existing users see no layout change.

In the fill style panel, the editors for the first colour, the gradient style and the second colour are each built as a TypedValueEditor from the service provider, a caption resource and a ComponentProperty made from the item's property descriptor. Nothing in that call says where the caption goes. The editor just uses its single built-in arrangement, label above. I want to make the editor usable from the shared designer action UI controls namespace, GrapeCity.QuaveRen.Design.DdrDesigner.Services.UI.DesignerActionUI.Controls, where the label layout has to be selectable. So its constructors need a layout argument.

I'll make the layout an explicit LayoutStyle argument in second position, not a default value. A default would quietly decide the look for every dashboard panel. An explicit argument makes each call site state its intent, and the compiler finds every caller I have to update. Here every caller passes LayoutStyle.LabelAbove to keep today's look. The margin handling through Utils.UpdateMarginByIndent with the editor's ControlInfo stays as it is. This file needs a using for the shared namespace. So do the text style, line style and bullet panels, and both the ComponentProperty overload and the report-item-plus-property-name overload change the same way.

Importing that namespace can bring in name clashes. In the text style file I alias FontStyle to System.Drawing.FontStyle, and the bullet panel uses type aliases instead of a full namespace import. Other callers that aren't updated yet still need a look. For testing, I'd check that each dashboard smart panel still shows its captions above the editors, and that editing the colours and gradient style still writes to the report item.